The application has a Bayesian hard clustering function, bclus, that returns a co-clustering probability matrix. It offers no fuzzy clustering that tells users which cluster each row belongs to and how strongly. Users want a fuzzy clustering function, fclus, reachable from the form like bclus. It should take the data and a number of clusters and return per-row cluster assignments together with a belief (membership) matrix.

Today the form exposes bclus. The test writes an R driver script that seeds the RNG, builds ten two-column points in two well-separated groups (rows 1–5 near 1–5, rows 6–10 near 101–105), and calls bclus(d, 2) if it exists. It then checks the cross-group block of the co-clustering matrix is zero and that rows 1 and 2 sometimes share a cluster. I am adding a fuzzy counterpart, fclus. It needs an R implementation, a button or menu entry wired the same way bclus is, and probably the same input-CSV plumbing through ClickFunction. I'll check how bclus is registered so fclus follows the same path rather than a special case. The output should be a list holding cluster_assignments and belief_matrix, because a fuzzy method has to report graded membership and not only labels.

Label identity is arbitrary, so the test must not hard-code which label a group gets. It compares against a[1] instead: all of rows 1–5 equal a[1], and none of rows 6–10 do. For the belief part, rows are points and columns are clusters, so belief_matrix[1, a[1]] > 0.9 checks that row 1's membership in its own cluster is nearly total. With groups this far apart that should hold once the seed is fixed. The expected single output line is "fclus: TRUE TRUE TRUE".